The overlays settings page is missing two things. First, each overlay should appear as its own card. The card needs a drag handle for moving it above or below the others, its icon and name, an on/off toggle, and an info mark that explains the setting when a description exists. Screen readers need to be able to announce it. Second, users need a way to pick the test background the previews are drawn over. They should be able to choose from their Library or from a file on the computer, or go back to their latest screenshot. Without these, overlays cannot be arranged or previewed against real content.

The view already has a nested `OverlayCard` type derived from `Border`. What it lacks is a single place that assembles one card's header: the grip, the glyph chip, the title, the toggle and the hover wash. I want to build that in one method. I also want the page's own state to sit beside it: the shared `OverlayClock`, the `TestBackground` and the `WebcamSource`, so every preview uses the same clock and webcam. I still need to check that `OverlayCard` exposes `Head`, `Toggle`, `Title`, `Lit`, `Sign` and `Over`, and that its constructor takes the id, the rows and the grip in that order.

Dragging needs a second, lighter copy of the card. I'm handling that with a `slim` flag rather than a separate builder, so the two cards cannot drift apart. The slim card hides the chip host and the info mark, but the mark is still created and kept in the header. That keeps both cards' control trees in step, which I expect the drag code relies on when it swaps one for the other. The header row is a five-column grid: Auto, Auto, star, Auto, and a fixed 12 at the end. It has a transparent background and a hand cursor, so the whole row works as the grip and hit-testing doesn't depend on where the children happen to sit.

Descriptions are optional, so the info mark and the title tooltip only appear when `enabled.Description` is not empty. When there is no description, the toggle's accessible description is set to an empty string rather than to `Explains`. For accessibility, the grip gets a spoken hint: drag left to put the overlay on top, or right to put it under. The card takes the overlay name and a `TabItem` control type, which fits the cards acting as a row of selectable items.

Choosing the test background has several outcomes, so the method returns the path together with a reset flag. If there is no top-level window, it returns cancelled, because neither the modal layer nor the file picker can be shown. If Library stars were handed over and a modal layer exists but isn't already open, the user first sees a choice card. The "back to your latest screenshot" option is only offered when a background is already chosen. Picking reset returns the reset flag. Escape or a click on the scrim leaves a null answer and nothing changes. Choosing the Library opens a Library pick card, and an empty result comes back as a null path. Choosing the computer, or any case where the card can't be shown, falls through to the system file picker. That picker starts in the screenshot folder and filters on pictures, videos, or both. A picked file with no local path comes back as null.

The boolean parameter is called `chosen`, so the picker's result needs a different local name. I'm going with `chosen_`, though it reads oddly and could be renamed later. Callers have to tell "cancelled" (null path, no reset) apart from "reset", and I still need to check each call site for that. The file also needs the extra usings for LINQ, tasks and automation.

Tests should pin down the following. Building a card with `slim` set hides the chip and info mark but keeps the mark in the header. A setting with no description gets no tooltip and an empty accessible description. The card reports its name and the `TabItem` type. The chooser returns (null, false) when there is no top level or when the choice card is dismissed. A reset answer returns (null, true). An empty Library pick comes back as cancelled.